CaptureHDTexture copies its size parameter into a local width variable that adds nothing. That makes the capture code harder to read than it should be. I'd like the redundant local gone so the method uses the requested size directly. Capture behaviour must stay exactly as it is, and this is part of a wider cleanup of throwaway temporaries across the project.

Right now CaptureHDTexture assigns size to width and then only uses width. It computes height from width times the screen aspect, builds a square Texture2D of width by width, and builds a RenderTexture of width by height. It renders selfCamera into that, then reads a centred square at offset partY, which is the render texture's height minus its width, halved. The alias has no reason to exist, so I'll use size everywhere it appears. The other files get the same kind of fix: single-use locals folded into their call sites.

This should change nothing at runtime. Height still comes from the float multiplication and truncating cast, and partY still reads from renderTex, so its sign and value are unchanged. The ReadPixels rect stays size by size. I'm keeping the name size instead of renaming the parameter, because the comments already talk about "size by size" and callers may pass it by name. There's no real logic to test. A quick check that the captured texture is still size by size with the same centred crop is enough.